The serial communication class has misspelled and meaningless names that make it hard to read and easy to misuse. Its public read methods are called ReadDate and ReadStringDate, though they read data, not dates. A local byte array is called handShark, and the backing field for IsReadMode is just bt. Callers in the protocol layer pick up the misspelling too, including a comment about the 0.5-second return. The names should say what the code does, and every caller should use the corrected names. Behaviour must not change in any way.

Reading the serial class, ReadDate(int emuType = 0) returns a MemoryStream of binary data read from m_Serial, and ReadStringDate returns the ASCII reply. SendData and its sibling that uses m_DelayTimes both call ReadStringDate and check the reply for "ok". The handshake method builds a fixed nine-byte frame in a local named handShark. IsReadMode wraps a private bool named bt. None of these names describes what the member is for, and "Date" for "Data" actively misleads anyone searching for a date-related feature.

I am renaming rather than adding correctly named wrappers next to the old names. Keeping both would leave two names for the same operation and keep the misleading one in circulation. The cost is that ReadDate and ReadStringDate are public, so every caller has to change at the same time. The protocol code calls m_Comm.ReadDate() in a loop that runs up to 20 times and stops early on m_bCancel. It also calls ReadDate() once after the read command, and ReadStringDate() inside ReadText. All of these move to ReadData and ReadStringData. The Chinese comment mentioning ReadDate gets updated too. Anything else in the solution that calls these methods, such as UI code or tests, still needs a project-wide search.

Two details I am deliberately leaving alone. The string "HandShark" passed to SendData as the comment argument is a runtime value, and it may be written to the serial port or a log. Changing it would change observable output, so I only rename the local array, and the handshake bytes stay the same. The default parameter emuType = 0 and the explicit ReadData(0) call keep their semantics. The field becomes m_bReadMode to match the m_ prefix used by m_Serial and m_DelayTimes. The IsReadMode property name, which callers do use, stays unchanged.

I am also tidying a few unclear local names elsewhere while I am at it: autoUpHq, iTemp and rsi. These are local-only and carry no risk. The main check is that the build succeeds with no remaining references to the old method names. Beyond that, an existing handshake or read test should still pass unchanged, with the same bytes sent and the same "ok" detection, which confirms nothing but the names moved.